The octree colour quantizer has the opaque name WelroVia. Nothing about that name says what the class does, so anyone reading the frame encoder, the ditherer or the tests has to open the class to find out. The same opacity shows up in the error thrown when palette entries go unfilled, and in the doc comments that refer to the class. I want the class renamed to something that describes its job. Every caller, comment, message and test should follow, and behaviour must stay exactly as it is: palette generation, closest-match lookup and dithering.

Today the quantizer class is called WelroVia. Its own header comment already calls it an "Octree quantizer", and its job is to reduce an image to at most a given number of colours. The constructor rejects fewer than two colours with an ArgumentException. The class builds a palette through GeneratePalette, and it throws a plain Exception whose text begins "WelroVia:" when not every palette entry gets filled. The name carries no meaning. Why it was chosen is unclear, and it doesn't matter for this work. What matters is that readers meet it in several places and have to look it up each time.

I'll rename it OctreeQuantizer, since that matches the existing brief and tells a reader straight away what the object is. A vaguer name like "Quantizer" would fit less well, because the algorithm is specifically an octree and the tests reason about octree levels and root children. The constructor and the finalizer take the new name. So do the class doc block and the exception message, so the message no longer carries the old name. I'll also move the file to match the class name. None of the logic changes: the trimming stacks, the leaf count and the maxColors check all stay as they are.

Other code has to follow. The frame-building code in MovieToAniGIF constructs the quantizer with 256 colours, and I'll rename that local from enc to quant, because "enc" suggests an encoder when it is really the quantizer. That local is used for both GeneratePalette calls and is passed to DoDither32. The ditherer class, CalroTro, takes the quantizer as a parameter in DitherRow32 and in both DoDither32 overloads, and its summary names the quantizer, so all of those need updating. Beyond the files I'm editing, I should grep the whole project for any remaining "WelroVia", including docs or build files, so nothing stale is left behind.

There are no behavioural edge cases, because this is a pure rename. The one risk is a missed reference, and the compiler will catch that in code but not in comments or strings. That is why I'm updating the exception text deliberately rather than relying on the build.

The test suite in QuantizerTests only needs its type references switched: the Palette helper's parameter, the two local variable types and every construction site. The tests should keep pinning down the same things as now. With a 256-colour limit, a few colours come back exactly. A large input yields a palette whose length falls between 2 and the limit. Asking for a limit of 1 throws an ArgumentException. A limit of two folds black, white, red, green and blue into the single root colour 0xFF666666. Closest-match returns the right index and error. Dithering produces valid indices and spreads the error. Those tests passing unchanged under the new name is the evidence that behaviour is preserved.